The configuration controller tells every screen that the NavEngine runs the standard operating system, whatever the connected engine reports. Screens therefore can't tell which OS they are configuring, or whether the engine's real interface names were obtained. The controller should pass each screen the engine's reported OS and whether the interface list is trustworthy once a configuration loads. Switching pages, including to a node with no screen, should also leave no stale page showing. The dirty flag should be the controller's own state.

Today the constructor loops over _screens and sets OperatingSystem to EngineNetworkInterfaceMapper.EOS.Standard on every screen, once, before any engine is connected. The model now asks the engine for its OS during Connect and records whether MapInterfaces succeeded. So the hard-coded value has to go, and the screens should get _model.OperatingSystem and _model.InterfacesMapped (as ValidNetworkInterfaceMapper) in the load path, where Product is already pushed to every screen. I'll put these in the load path rather than the constructor because the values only exist after Connect. Reconnecting and reloading also refreshes them there.

ShowPage has an ordering problem. If the new node is null, has no StorageContainer, or has no matching screen, it returns early. The current screen stays visible with pending edits that PrepareForSave never flushed. I'll move the save-and-hide block ahead of that check and also clear _current and call _view.ShowPage(null). Every page switch then first saves into the old node's container and blanks the view. The "no screen" status message stays as it is.

IsConfigurationDirty currently also asks every shown node's StorageContainer whether it HasChanged. I'll reduce it to the _dirty flag that SetDirty and OnScreenDataChanged already maintain. Tests should check a few things: after Connect and Load, each screen receives the reported OS, or Standard when parsing fails, and the mapping flag. Navigating to a node without a screen hides the previous page and saves its data. The existing integration test now expects DPS232 as the product the fake engine reports. That fake engine probably also needs to answer the OS info request and the interface query.